In the search dialog, pressing Down in the results can move the selection past the last result, to an index with no row behind it. Double-clicking the results also confirms the dialog even when OK is disabled. Both should respect the actual results.

The Down-arrow handler clamps `currentLine` against `lineCount` using `Math.Min(this.lineCount, this.currentLine + 1)`. Because the clamp goes up to `lineCount` itself, the selection can reach one position beyond the last zero-based row. It also doesn't look at `rowIds`, which is what a selected line probably maps to, so the index can get out of step with it. I'll bound the index by `rowIds.Count - 1` and treat a null `rowIds` as zero rows. I'll also wrap the result in `Math.Max(0, …)` so that an empty or missing result set leaves the index at 0 instead of going negative. The Up branch and `lineCount` can stay as they are.

`resultsTextBox_MouseDoubleClick` calls `okButton_Click` directly, which skips whatever state disables `okButton`. Checking `okButton.Enabled` first keeps one source of truth for when confirming is allowed, so I don't have to repeat that logic here. Tests should cover: Down on the last row stays put, Down with null or empty results stays at 0, and a double-click while OK is disabled does nothing.